The logger's `WriteLine` and `WriteInfo` name their extra format arguments `Aditional`, which is misspelled. This is part of a broader cleanup of typos and dead code in the sync service, so the spelling should be fixed without changing what gets logged.

Right now `WriteLine` takes a `params object[] Aditional`. When the array has any elements, it formats `strText` with it. Otherwise it logs the text as is, prefixed by the trace level and routed through `LoggerFile.logEvent` under "AFS". `WriteInfo` just forwards its own `Aditional` array to `WriteLine` at `TraceLevel.Info`. The only problem is the spelling of the parameter name. I'm renaming it to `Additional` in both methods and in every place each body uses it. The length check, the format call and the forwarding all stay as they are.

Renaming a parameter doesn't change its type or the call signature, so positional callers are unaffected. A caller using the named argument `Aditional:` would break, and that is probably rare, but I'll search for it. The other cleanups in this batch are private renames, removal of unused locals and small expression simplifications, so nothing else depends on this name. A test only needs to confirm that formatted and unformatted messages come out the same as before.